A widget that sizes itself to its contents with the auto-size controller ends up exactly as big as the contents ask for. Nothing can add breathing room around the contents, such as a margin inside a background or a border. To get any space you have to fake it with MinWidth/MinHeight, which breaks as soon as the contents grow. I want to set extra width and extra height that are added to what the contents ask for. MinWidth and MaxWidth, and MinHeight and MaxHeight, should still bound the result. The settings should be optional in serialized layouts and should carry over when settings are copied.

Today DesiredScreenWidth and DesiredScreenHeight check the axis first. If the axis is disabled or there is no provider, each one returns the widget's own ScreenRect size. Otherwise each one clamps the provider's desired size between the min and the larger of min and max. So the controller can only hit the contents' exact size or a fixed bound. It cannot follow the contents plus a fixed extra, and that extra is what padding means.

I'll add a padding value for each axis, WidthPadding and HeightPadding. Each one is added to the provider's desired size before Math.Clamp runs, so MinWidth and MaxWidth still have the final word. If it were added after the clamp, max would stop being a real ceiling. Existing min/max setups would also drift by the padding. The disabled-axis path and the no-provider path stay untouched. Those paths report the widget's actual size, and adding padding there would make the widget grow every time it is measured.

Each setter should follow the pattern of the other size properties. It compares against the old value and, only when the value really changes, fires OnProvidedWidthChanged or OnProvidedHeightChanged, so layout re-queries. Skipping equal values avoids needless layout passes. Both properties get [Serialize(Optional = true)] so older layout data without them still loads, with 0 as the default, and behaves as before. CopySettingsFrom must copy both paddings, or cloned widgets lose them.

I'm not clamping negative padding. A negative value shrinks the desired size, and the min bound still catches it, so the result stays sane.

Tests should check these cases:
- a provider wanting 50 with padding 10 yields 60;
- padding that pushes the size past MaxWidth is clamped to MaxWidth;
- a small request plus padding below MinWidth yields MinWidth;
- a disabled axis ignores padding;
- setting the same padding twice raises the change event only once;
- CopySettingsFrom carries both values.